When Start fails before it actually begins starting (for example, an early check or the lock wait throws), its error path still calls Stop2. That can tear down a session an earlier Start already brought up. A failed Start should only clean up work it began itself.

Today Start wraps everything in a try, and the catch always awaits Stop2 and then rethrows. The comments say status is set to SessionState.Starting so that a part-way failure still lets Stop2 tear down. But anything that throws before that assignment, such as whatever runs inside the lock before it, also reaches Stop2. If another session is already running, a rejected second Start probably stops it as a side effect.

I'll track a local flag, set right after status becomes Starting, and call Stop2 only when it is true. I'm not reading status in the catch instead. The catch runs after the lock is released, so status could reflect another call's state, while a local is per invocation. A test should check two things. A Start that fails before reaching Starting leaves an existing running session untouched. A failure in connectClientRtspServer still triggers Stop2 and rethrows.